The round fill's money setting is expressed in thousands, with a default of 100. That is confusing: users have to mentally multiply, and small or non-round amounts can't be expressed cleanly. The setting should take a plain dollar amount so what users type is what the extraction gets.

Right now FillMoney is bound under the Round section with a default of 100 and described as money in thousands. Whatever consumes it probably multiplies by 1000 (or passes it to a game API that expects thousands) before adding it to the extraction. I want the config value to be literal dollars, so I change the default to 100000 and reword the description to say it is the dollars the fill adds to the extraction. That keeps the same effective default amount while removing the hidden scale factor from the user-facing setting.

Changing only the binding isn't enough. The code that reads FillMoney needs a look so it no longer scales by 1000, or it divides if the game API really wants thousands. That division must be handled carefully for values under 1000. Existing config files still holding 100 will now mean a hundred dollars, which is probably worth noting. A test should pin that the default produces the same extraction total as before.